During the investigate state the enemy is flagged as having reached the player's last known position the moment it starts walking there, not when it actually gets there. It should only count as arrived on arrival, then stand and look around until the wait ends.

Right now the investigate branch sets reachedLastPlayerPosition as soon as the distance to the chase point is at least 1.4 and it orders the walk. The comment says this was done so SetDestination is not reissued every frame. But the name and the later logic treat the flag as "arrived", so anything that reads it probably thinks the enemy is already at lastPointOfContact while it is still moving. I want to confirm what else reads this flag.

My fix is to set the flag only in the arrival branch, next to stopping the agent and calling investigateWait. That means SetDestination, Agent.speed and anim.speed are set again every frame while walking. That is cheap, and it also follows lastPointOfContact if it changes along the way. I would rather accept that than add a separate "walk ordered" flag. Once the enemy arrives, the flag stops the walk block from firing again until investigateWait clears it. A test should check three things: the flag stays false while the enemy is walking, it turns true only on arrival, and the 5-second look-around starts from that moment.